If the same adapter disconnects and then logs in again with a new client, the contracts loaded by the second login never reach it. The adapter's contract events fire after the first login but stay silent after a re-login. Users who reconnect without recreating the adapter, for example after a dropped session, end up with no contract data. Re-login on an existing adapter should list the futures and forex contracts again through the new client, just as the first login did. A test should cover the full cycle: connect, disconnect, then connect again.

TORLAFENClient keeps a static Global that, according to its summary, is simply the first client ever created. The test creates a PRILEDEXClass, gives it a fresh TORLAFENClient as torlafenClient1, registers the layer, queues a login response from ServerLayer and calls TORLAFENConnect. If the adapter later gets a new TORLAFENClient and connects again, Global probably still points at the first, now disconnected client. Whatever relies on Global to hold login data or raise engine events would then keep using the stale instance, so the second login's contract listing never reaches the adapter's handlers.

The smallest fix is to make the client that connects become Global. I will assign Global = this at the top of Connect, before _core.Connect runs, so that anything raised during login already sees the new client. The summary should change to say Global is the first client created, then the one that last connected. I could instead clear Global on dispose or disconnect and pick the next client lazily. That would leave Global empty between a disconnect and the next construction, and it would not handle two live clients, where the last one to connect is the sensible owner. What the construction-time assignment does when Global is already set still needs a look, so that the two rules do not fight.

In the test I want to repeat the exact connect sequence without copying it. I will pull the client creation, AddLayer, the Answer and queued login response, and the TORLAFENConnect assertion into a connect action. The event handlers stay in the one-time setup block, so they stay bound to the same adapter across both logins. The first ui.Invoke creates the adapter, wires the handlers and calls connect. After the existing unsubscribe, the test disconnects and runs connect again on the UI thread.

The test should pin down that the second login actually delivers contracts. It waits until "future ESZ26 CME" has been seen 4 times in total and "forex EUR/USD" twice, then disconnects again and calls OnDestroy. The state function already reports events and server requests, so a failure will show what arrived.